The object pool quietly absorbs caller mistakes. Asking for an object before the pool is set up, asking for a type that has no pool, handing back null, or leaving destroyed objects in a list never fails at the call site. Sometimes a null comes back with only a log line. I want the pool to rely on its setup and report misuse right where it happens, as the other shared helpers are also meant to.

Right now InitPool returns early once items exists, so it only ever builds the pool once. Give calls InitPool lazily and looks up the PoolSettings for the type. If there are none, it logs an error and returns null. It also purges destroyed entries before searching. Return ignores null. Together these let a misconfigured scene or an uninitialised pool get as far as a null GameObject somewhere downstream, far from the real cause. I'm taking the guards out instead of adding more. After that, Give assumes InitPool has run. An unconfigured type throws from the items[type] lookup before Create is reached. A destroyed entry fails when its activeSelf is read, and Return(null) fails on the same read.

The trade-off is that InitPool always builds a fresh dictionary. A second call makes new copies and drops track of the old ones, so I still need to check that every caller calls it exactly once, before any Give. Tests should pin down several things. Give before InitPool must throw. Give for a type with no pool must throw instead of returning null. Return(null) must throw. Return on an inactive object must leave it untouched. Give must reuse an inactive copy and create one only when all copies are out.